Calling saveInit on SaveGame more than once, for example when the save screen opens again in the same scene, subscribes its handlers to the static saved-game events again. Each load then runs twice and logs "Snapshot Loaded" twice. Repeated calls should leave exactly one subscription per event.

Right now saveInit adds ActionNewGameSaveRequest, ActionGameSaveLoaded and ActionConflict to the matching static events on GooglePlaySavedGamesManager. The existing comment already admits the problem: these are static delegates, so a second call stacks a second copy of each handler and every event fires it twice. Keeping a "subscribed" flag on the component is one possibility. But a per-instance flag would not see handlers already attached to the static events by another instance, and it could drift out of sync. Removing each handler right before adding it is simpler. Unsubscribing a handler that is not attached does nothing, so the first call behaves as before and later calls end with a single subscription.

I'll rewrite the comment to describe the new behaviour. A test should call saveInit a second time in the same scene, run a few frames, and assert that the console shows "Snapshot Loaded" exactly once. Capturing console output is worth pulling into a small helper, because the conflict test already does the same thing.